When an MDFe job arrives with an empty PrinterOriginaryDoc value, building the job fails with a FormatException. An absent or empty value should just mean "don't print the originary document" (false), the same way the other MDFe flags behave, so jobs don't fail.

In the branch where printerOriginaryKeyDoc is null or whitespace, the job's PrintOriginaryDoc is set to false if ConstrastCNPJCPFSerieNumberDoc is true. Otherwise it is set to Convert.ToBoolean(printerOriginaryDoc) with no guard. Convert.ToBoolean on a null string returns false, but on an empty string it throws FormatException. So an empty PrinterOriginaryDoc fails the whole job instead of defaulting. The existing comment says as much.

I'll guard the conversion: if printerOriginaryDoc is null or empty, use false; otherwise convert as before. I'm using IsNullOrEmpty rather than IsNullOrWhiteSpace to keep the change narrow. A whitespace-only value probably still throws, and that may deserve a look. Garbage such as "abc" still throws, which seems right. I'll also update the comment. The else branch for a non-empty key isn't touched here. Tests should pin these cases: an empty string gives false, null gives false, "true" gives true, and the ConstrastCNPJCPFSerieNumberDoc override still gives false.